On the store product definition form, when I leave the discount amount field, the percentage field shows a wrong value whenever the discount is zero or empty: it reports 100% instead of 0%. The percentage should always equal the discount as a share of the base price. A zero or blank discount should read 0%, and an empty or zero base price should still not crash the form.

Right now txtPriceDiscount_LostFocus computes the percentage as 100 / (base / discount). To dodge division by zero it swaps an empty or "0" base for 1, and it does the same for the discount. That second substitution is the bug. A zero discount becomes 1, so 100 / (1 / 1) gives 100, and for any real base it gives 100 / base instead of 0. The discount is only a divisor because of how the formula is arranged. Mathematically it belongs in the numerator.

So I'll rewrite it as discount * 100 / base. Only the base then needs the zero guard, and it keeps the existing empty-or-"0" → 1 fallback. An empty discount becomes "0", the same default txtLastPrice already uses on the next line. Base 200 and discount 50 still give 25. The txtLastPrice computation stays as it is, and the try/catch still covers non-numeric input. Multiplying before dividing also keeps decimal precision a little better than the nested reciprocal did. I'll update the doc comment to match. A test should pin down these cases: base 200 with discount 50 gives 25, an empty or zero discount gives 0, and an empty base gives discount * 100.